Calling the operation manager's Read with an Operation that carries only an ID or identifying info leaves that object unchanged. The data the service returns never reaches the caller. Read should fill the caller's Operation with the fetched ID, name, description, signature, type and resource ID.

Today Read validates the argument and calls the IOperationService "Read" through ServiceProvider.AnonymousCallWithResult. It maps the resulting OperationDTO back to an Operation and assigns it to the parameter operationIdOrInfo. In C# that only rebinds the local reference, so the caller's object never sees the result. The doc comment even admits this, comparing it to RuleManagerImpl.Read. Changing the signature to return the result or to take a ref parameter would break callers. So I'll keep the void signature, map the result into a local variable, and copy ID, Name, Description, Signature, Type and ResourceID onto the passed-in instance. The rule, role, task, scope and office managers have the same flaw and get the same treatment. The summary comment needs rewording to match.

A test should create an operation and then read it through a new Operation holding only the ID. It should assert that every copied field matches what was created, especially Signature, Type and ResourceID.